The level's build budget is not kept anywhere: adding points to the level has no effect, so the editor's stats panel cannot show enemy cost against the level's points. Also, editing tiles does not lead to the pathfinding graph being rescanned.

Right now `LevelManager.AddPoints` has an empty body, so nothing records the points a level earns. The stats panel needs a running total to print its "enemyCost/levelPoints" ratio. I'll keep the total in a public `levelPoints` field and have `AddPoints` add to it. The level manager also has no per-frame hook. The `dirtyPathScan` flag, which tile edits probably set, still needs a look to confirm that nothing else ever acts on it.

I'd rather not scan on every tile edit. I'll check the flag once per frame in `Update`, so a burst of edits in one frame triggers a single `AstarPath.active.Scan()`. When no `AstarPath` is active, the flag stays set and the scan runs once one exists. Tests should pin down that points accumulate across calls and that the ratio label reads from them. They should also check that a scan clears the flag, and that it is kept when pathfinding is absent.